The business classes in the CBS processing layer, the subsidy details class among them, still wrap and rethrow their errors through the old name of the shared error-wrapping helper. That helper has been renamed project-wide, so these call sites and the comments that describe the error path now point at a name that is being retired. Please move this class onto the helper's current name in both its code and its documentation. Error behaviour must stay exactly as it is: every failure is still rethrown, tagged with the method name and the class identifier, never swallowed.

Today every public and private routine in bSubsidyDetails that touches data follows the same pattern. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, GetRecordForReceive, GetSubsidyDetails, GetListInspectionAuthorised, GetListForFeightAuthorised, PassRejectInspection, PassRejectForFeight and ValidateAcno each end in a Catch that throws VSTLError(ex, "<method name>", g_modName). The class summary and the doc comment on g_modName both name VSTLError as the wrapper. So the whole error contract of the class is expressed through that one identifier.

The need comes from the helper itself being renamed to LANVOVEXError. The class inherits BusinessCommon, and the helper probably lives there or in a shared module, which I still need to confirm. Either way, nothing in this file defines the function; it only calls it. Once the old name is gone, these twelve call sites stop compiling. If the old name lingers, the class quietly depends on something the rest of the layer no longer uses. The sibling classes bDepositTransactions, bDailyDepositControl and bInsuranceSlabDtl are moving the same way, so this class has to follow for the layer to stay consistent.

The code suggests a cheaper route: keep a VSTLError forwarding wrapper that calls LANVOVEXError, and leave every class untouched. I do not want that. It leaves two names for one behaviour, and the doc comments would go on describing a name that nobody should call. It also makes the retirement of the old name depend on someone remembering to delete the shim later. A straight rename at each call site is mechanical and easy to review. It keeps one name in use across the layer.

The main edge case is making sure behaviour does not move. I will keep the argument order, keep each method-name string exactly as it is, and leave g_modName's value, "Solroza.Banking.CBS.CBSProc.bsubsidyDetails", alone. Its lowercase s differs from the class name, but that is outside this task. The Finally blocks that set ds, daSubsidyDetails or PBR to Nothing stay as they are. So do the paths that return False and put "No Record Found" into strError. The comment in FillProperties about always rethrowing rather than returning False stays true after the rename. I also need to change the two doc comments, the class summary and the one on g_modName, so the prose matches the code.

Beyond this file, I still need to check that every other caller in the project has moved, including the data-layer classes like dDailyDepositControl if they use the helper. I also need to confirm that LANVOVEXError has the same signature: an exception, a method name and a module name, returning something throwable. A search for any remaining VSTLError reference is the simplest way to confirm nothing was missed.

For testing, the main check is that the project builds with no reference to the old name. Beyond that, a test should force a failure in at least one method, for example FillRs against an rsMain with no rows. It should then check that the exception that surfaces was produced by the renamed helper and still carries the method name and g_modName. A second check should confirm that PassRejectInspection with no matching record still returns False with "No Record Found", not an exception.